On a continuous floor joist over two spans, the 1 kN floor flexibility (dynamic point load) check does not seem to respond to span length. A joist over two 4200 mm spans should come out clearly worse on that check than one over two 3600 mm spans, because a longer span is more flexible under a point load. The 1 kN load must be applied on every span of a multi-span member, not only on single-span joists. Floor vibration results for continuous joists need to be trustworthy.

The dynamic point load case builds a PointPositions array by walking each span in SpanSupportModified. A span gets a position only if its share of TotalLengthInSpansAndCantilevers, taken as a percentage and truncated to int, is at least 1. That expression divides Pos.Length by the total before multiplying by 100.0. If both operands are integers, which I think is likely, the division truncates. Any span shorter than the whole member then gives 0 and is skipped. A single span equal to the total probably survives, which would explain why simple joists behave. With two equal spans, each is just under half the member, so neither gets a point load and the 1 kN ratio no longer depends on span.

The fix is to cast the span length to double before dividing, so the percentage is a true fraction and only the final result is truncated. That keeps the 1% threshold meant for tiny spans exactly as it is, and the smallest possible change to the condition. Reordering the arithmetic to multiply first would also work, but it is less obvious to a reader. I should probably check for other places in the matrix load case classes that divide integer lengths the same way.

For the test, I want a two-span hyJOIST HJ240 90 on three 90 mm supports at 0, span and 2×span, with a dead load and a 1.5 kPa live load. I run the floor joist analysis and read the RR of the DynamicPointLoad load case. Spans of 4200 mm should give a ratio at least 0.1 below the 3600 mm one, and the ratio should still be above 0.1. If no point load were placed, the two ratios would likely be equal and the test would fail.